The XML doc summaries for the Package, Dir and File message classes in the Tv.Twitch.Fuel.Sds namespace sit inside each class body, just above the private _parser field. As a result, IntelliSense and generated documentation attach the text to that field, and the classes themselves show no description. The summaries should describe the classes, so callers see them when they hover over or look up these types.

Right now each of these three sealed partial classes opens with the DebuggerNonUserCodeAttribute line, then the class declaration, and only then the summary block. C# attaches a doc comment to the member that follows it. So "A package name with its file and directory lists." ends up describing the private static _parser field of Package, and the same happens for Dir and File. The private field probably doesn't appear in public docs at all, and the types are left undocumented. The fix is to move each summary block above the attribute line, which is where C# doc comments on an attributed type belong. The text stays exactly as it is. I'm not editing descriptions, only where they sit.

I'm not adding a separate summary to _parser or Parser. Those are standard message plumbing, and the other members in this file don't carry one either. This looks like protobuf C# output, so these comments probably come from the .proto message comments. If the file gets regenerated, the generator or its input should be checked to make sure the placement sticks. There's nothing behavioral to test, since runtime code is unchanged. What's worth confirming is that the built XML documentation lists the three summaries under the type entries for Package, Dir and File, not under their _parser fields.